In the Player row script, local variables and parameters have cryptic one- or two-letter names: s for the shader, m for the material, sfd for the select-friends dialog, and fr for the friend passed to the initialization callback and to the avatar coroutine. Anyone reading ResetLine, the invite handler, OnPlayerInitialized or InitAvatar has to stop and work out what each one holds. The same cleanup is happening in other scripts across the project. The goal here is descriptive names in this file, with no change at all in behaviour, so the avatar and invite code is easier to read and maintain.

ResetLine and InitAvatar both look up the "Unlit/Transparent Colored" shader into a local named s. If the lookup returns null they log an error and disable the avatar. They then build a Material named m from it and assign it to the avatar. ResetLine names it "DefAvatar" and sets the default texture. InitAvatar names it "ForAvatar" plus the friend's fid and sets the texture from GetFriendsTexture(PictureSize). The invite branch keeps the result of GetSelectFriendsDialog in sfd, sets forGift to "invite" and shows it. OnPlayerInitialized takes the friend as fr and passes it to InitAvatar.

This is a readability problem only. I'll rename s to shader, m to material, sfd to selectDialog, and the fr parameter in both OnPlayerInitialized and InitAvatar to loadedFriend. I considered plain friend, which FriendBoxManager's callback uses. I chose loadedFriend because the callback fires once the friend's data and texture have arrived, and the name says that.

The renames must not change behaviour. Material names, log strings and the control flow stay exactly as they are. That includes an existing quirk: a missing shader logs and disables the avatar but still goes on to construct a Material. I'm leaving that alone on purpose. Changing it would be a behaviour change, and it belongs in a separate, deliberate fix. OnPlayerInitialized is probably registered as a delegate through avatarCallback. A delegate binds by signature, not parameter name, so renaming the parameter doesn't affect the subscription. I still need to check that nothing calls these methods with named arguments, since that would break.

No new behaviour means no new test. The checks are that the project still compiles, and that in play a friend row shows the default avatar after ResetLine and the friend's picture after initialization. The material names should still read "DefAvatar" and "ForAvatar" plus the fid. The invite button should still open the select-friends dialog with forGift set to "invite".